In GetExtension and ParseNomFile, the array that holds the result of splitting a file name is called sep2, right next to the separator array sep. That makes it read like a second separator when it actually holds the pieces of the name, and it gets in the way when reading the number/category/name parsing. Please give it a name that says what it holds, with no change in how file names are parsed.

GetExtension splits the name on '.' into at most two pieces and builds FicExt from the second piece. ParseNomFile strips the extension and splits the rest on '_' into at most three pieces. From that count it fills FicNo, FicCat and FicNom, and when there are three pieces it turns underscores in FicNom into dashes. In both methods the split result is stored in a local called sep2, declared right after sep. The name suggests another separator, so each use such as sep2[1] needs a second look to see that it is an index into the split name. I'll rename the local to parts in both methods. I'm not introducing a shared helper or changing the split logic; this is purely a readability fix.

The local is private to each method, so nothing outside needs updating. I'll just check that parts doesn't shadow a field of that name, which would probably be harmless here anyway. The comment in GetExtension refers to the array by name, so it gets updated to say parts. Behaviour must not move at all. That includes the known quirks: "01_a.b.jpg" yields ".b.jpg", and a name with no dot makes parts[1] throw. Existing tests, or quick checks on names with one, two and three underscore-separated parts, should return the same FicNo, FicCat, FicNom, FicExt and bextnamefile values before and after.